When a gang war ends, a survivor whose gang has a car is meant to walk to it, get in and drive away. Instead the survivor never seems to board. A car that has already despawned can also make a survivor wander off even though another car of the gang is still there. Separately, the two gangs' member counts and the member models look oddly alike from one spawn to the next. Survivors should reliably board a car that still exists and only drive off once seated. The counts and model picks should vary properly.

Today the survivor logic in GangWar looks up the gang's vehicles and takes the first entry whose value is false, meaning unclaimed. It claims that car and issues EnterVehicle, or a warp-in variant, and then issues DriveTo straight away. Issuing DriveTo right after EnterVehicle probably replaces the boarding task, so the ped drives nothing and never gets in. The lookup also ignores whether the car still exists. An unclaimed entry whose car has despawned comes back, fails the later Exists() check, and sends the member into the wander branch even when a later car in the dictionary is usable.

The fix for the vehicle pick is to require v.Key.Exists() inside the FirstOrDefault predicate, so deleted cars are skipped rather than ending the search. For the drive-off, I don't want to guess how long boarding takes. Instead I'll register a ContinuousAsyncEvent on GlobalAsync that keeps waiting while the member exists, is alive and is not yet in the vehicle. Its final callback issues DriveTo only if the member is actually in the vehicle. That guard covers the cases where the watcher stops because the ped died or despawned. The final argument of 500 is probably a polling interval. GangWarAdvanced has the same survivor pattern and should get the same two fixes.

On randomness, gangOneAlive and gangTwoAlive each build a new Random back to back, and GetRandomPedHash builds one per call. Time-seeded instances created that close together probably share a seed, which explains the matching counts and repeated models. I'll switch these to Util.RandomInt. I still need to check that it keeps the exclusive upper bound the existing comment describes, giving 1 to MaxMembers−1 per side, and that the single-argument form stays within the index range for ElementAt. The local rnd is still passed to SpawnVehicles, so it stays.

A test should stage a war and kill every fighter not in the gang that owns a car. After a few frames it should check that a survivor's current task is still EnterVehicle rather than DriveTo. It should then put that survivor into the claimed car and check that the task becomes DriveTo.